The UI language enum is still named HITLaneguage, while the rest of the codebase is branded RENVAREX. That leaves a stray legacy prefix in every screen that checks the language. We want the type to carry the RENVAREX name everywhere, with Arabic and English behavior unchanged.

This doctor price-list search screen declares its _Lng field as HITLaneguage and sets it to HITLaneguage.Arabic in the constructor. It then uses the value to choose the search column name: DR_NAME_A for Arabic and DR_NAME_E for English. The naming problem is that the enum type keeps the old prefix while the namespaces are RENVAREX.Silverlight.*. Renaming the type is a compile-time change, so every declaration and every comparison that mentions it has to move at the same moment. That includes the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, plus the place where the enum and CommonValues.Lng are defined, which I still need to check.

I am renaming the type outright rather than adding an alias. An alias would leave both names in use and keep the old one spreading. The member names Arabic and English stay the same, so each branch keeps its logic, including the quiet fall-through for any other language value. Any XAML or serialized references to the old type name probably need a search too. There is no behavior to pin down beyond a successful build. A quick check should confirm that an Arabic screen still sets txtDrName.Name to DR_NAME_A.